The networking code that sends and receives server messages is hard to read because of unclear names. The 5-second send-timeout timer in `GlobalClass.ServerInfo` is called `Invoke`, which hides its purpose and is easy to confuse with Unity's own `Invoke`. The socket callbacks take a bare `s` for their success flag. The two header IDs passed when sending a message are just `type1` and `type2`. I want these renamed so a reader can tell what each one is without tracing the code. Runtime behaviour and the bytes sent on the wire must not change.

Today the constructor of `messageDistribute` starts the connect thread. If no timer exists yet, it creates a 5000 ms `System.Timers.Timer`, stores it in `GlobalClass.ServerInfo.Invoke`, hooks `bCanSendForZTimeOut` to `Elapsed`, starts it, and then sets `Enabled = false`. The send loop uses it as a lock timeout. When `bCanSend` is true, it sets `Enabled` false and then true to restart the countdown, and clears `bCanSend`. `B_CanSend` sets `bCanSend` back to true and stops the timer. If the timer fires first, `bCanSendForZTimeOut` logs an error, sets `bSendError` and `bCanSend`, and disables the timer. Nothing about the name `Invoke` says any of this. The field's own comment says it is a send-timeout timer, so I'm renaming it `SendTimeoutTimer`.

While I'm here I'll also tidy the handler subscription. Writing `new System.Timers.ElapsedEventHandler(bCanSendForZTimeOut)` compiles to the same delegate as the method group `bCanSendForZTimeOut`, so using the shorter form changes nothing. I'm keeping the odd disable-then-enable pair in the send loop exactly as it is. It is how a `System.Timers.Timer` restarts its interval, and this refactor is not the place to rework the locking scheme.

The callback parameters `s` in `CallBack_Connect`, `CallBack_Receive`, `CallBack_Send` and `CallBack_DisConnect` all carry a success flag, and `CallBack_Connect` already branches on `s == false` for the failure path. Renaming the parameter to `success` makes that branch read naturally. The same value is passed on unchanged to `m_CallConnect` and `m_CallDisconnect`, and it appears in the log strings. The log text stays the same apart from the variable.

For `SendMessageEX`, `type1` and `type2` go straight into `PELNOTIXSocket.PackageMyMessage`, which writes them as the second and third little-endian ints of the header. The first is the command number that callers parse from strings like "90". That first value is a main message ID, and the second is an assistant ID, which every current caller I know of passes as 0. I'll call them `mainID` and `assistantID`. I'll use the same names in `PackageMyMessage` and its header comment, and in the string parameter of `ServerClass.SendXtMessage`, so the names stay consistent from caller to wire.

The field rename has to reach every file. `ServerInfo.Invoke` is a public static field, so every reference in the project has to change along with the declaration in `GlobalClass`. The compiler will flag any I miss. Parameter renames only break callers that use named arguments, which I still need to check for. While touching `GlobalClass`, I'll rename the ambiguous `str_listData`/`str_listData2` to `str_PropsData`/`str_ScoreData`, based on where they are filled and read. I'll also drop the redundant second `(float)` cast in the camera scale scripts: once the numerator is a float, the division is already a float division.

A test should pin down that `PackageMyMessage` produces byte-identical frames for a given main ID, assistant ID and payload, including a null payload. It should also cover the timeout path. Once a send clears `bCanSend`, either `B_CanSend` or the timer's elapse after about 5 seconds sets it back to true and leaves the timer disabled, and only the elapse sets `bSendError`.